When a database already has the BestankaranCheques table, the update step never adds the RealChequeId column to it. Such databases stay without the column while fresh ones get it. Existing databases upgraded through the updater should end up with RealChequeId just as newly created ones do.

Right now the V3 check that adds RealChequeId with an ALTER TABLE sits inside the block guarded by !ExistTable(cTableName). It only runs right after the CREATE TABLE, and there it does nothing, because a table just built from the current definition is probably complete already. A table from an older version, the one that actually lacks the column, skips the whole block and never gets it. The fix is to close the create block first and run the ExistColumn check after it, on every call. The ExistColumn guard keeps a second run harmless. I'll also rewrite the comment above the create so it stops saying existing tables keep their columns.

A test should start from an older database: set dbVersion back, drop RealChequeId from BestankaranCheques, run the updater, and then check that ExistColumn reports the column as present again.